The 1 April age-limit check that sets AutoClick_Function to 1 (super-senior) or 2 (senior) calls a bare `Day(...)`. That name can clash with other project members of the same name, so it may not resolve to the Visual Basic date function. The call should clearly mean the date function, and the check's result must stay exactly as it is.

Today the check compares the absolute month gap between oldDate_Str and NewDate_Str with the age limit times 12, minus one, for SUPERSENIOR_AGELIMIT first and then SENIOR_AGELIMIT. It fires only when NewDate_Str falls on day 1 of month 4. The day test is a bare `Day(CDate(NewDate_Str))`. Which `Day` that binds to depends on what else is in scope, and a project member named Day could easily shadow the runtime function. The same kind of cleanup is going on in other modules: `Day` becomes `DateAndTime.Day`, `Command()` becomes `Interaction.Command()`, `Convert` becomes `System.Convert`, and string arguments to DateDiff get wrapped in CDate. So I want this file to match.

The smallest fix is to qualify the call as `DateAndTime.Day` in both branches. I rule out renaming whatever might collide elsewhere, because that reaches well beyond this check. `Month(...)` stays bare in the same condition. Whether it needs the same treatment is probably worth a look, but I'm leaving it alone here. The CDate calls and the month arithmetic don't change, so the results should be identical. A test should pin down the example in the comment: year 2024 gives 31-Mar-2024, and a birth date of 1-Apr-1964 is 719 months away, which matches limit 60. It should also check that super-senior wins over senior, and that a 2-Apr or 1-May birth date leaves AutoClick_Function at 0.